The disk-usage logger that writes CSR records is harder to read than it needs to be. Every CSR writer, record, identifier and resource is spelled out with its full namespace, and the size-to-units conversion wraps a plain division in casts and a multiply by one. The same kind of clutter, such as redundant casts and conversions, appears in the VallaVik scanner. I want this code tidied so it reads plainly, while the CSR output, its rounding and the console output stay exactly the same. This makes later changes to the logger easier to review.

Right now the logger creates its writer as Common.IO.CSRParser.CSRWriter and declares the _csrWriter and _csrRecord fields with the same qualified names. When it builds a record, each CSRIdentifier for Feed, Path and Folder and each CSRResource for DISKFILE and DISKSIZE is written as BRABEVIO.Common.IO.CSRParser.something. None of this qualification is needed to resolve the names. It only adds noise, and the two spellings are not even consistent. I'll use the short type names. The file then needs the CSRParser namespace imported, so I have to check for that using directive and add it if it's missing, along with any name clash it might introduce.

The unit conversion is sizeForCSR divided by (decimal)loggingOptions.Units times 1.0m, then rounded to 6 places. sizeForCSR is already a decimal, so the division happens in decimal whatever the divisor is. Multiplying by 1.0m does not change the divisor's value, and the explicit cast isn't needed if Units converts implicitly to decimal. That is probably true because it is an integer field, but I need to confirm the type. If it turns out to be an enum, I must keep the cast. I'm keeping decimal.Round(..., 6) as it is, so the reported DISKSIZE value shouldn't move.

In the scanner, the same idea applies. CustomParameters values are probably already strings, so the extra ToString goes, and I should verify that. The drive-letter arithmetic doesn't need the int cast, because char plus int is already int. The bare 1048576 divisor for the MB display should use a named megabyte constant instead of a magic number. In the tests I'm giving the scratch folders descriptive names and dropping the job numbering from the summary. The existing tests should pin down the outcome: identical records per folder in BYTES and KB, per-owner counts, the drive-share scan, and the argument error messages.